Right now, a service proxy wrapped with an identity can only be used through the single interface it was requested by. Casting it to any other interface that the remote object implements fails, even though the plain remoting proxy underneath allows that cast. The wrapper should support the same casts, so callers can use the service through any of its interfaces.

IdentityProxy derives from RealProxy and is built with base(type). So its transparent proxy claims only that one type. When a caller casts the proxy to another interface the remote object supports, the runtime sees that the real proxy does not implement IRemotingTypeInfo and rejects the cast. The MarshalByRefObject it wraps would have allowed it. I will implement IRemotingTypeInfo and keep the requested type in m_type. TypeName will return the type's assembly-qualified name and ignore any set. CanCastTo will accept any interface, or any type that m_type can be assigned to. Saying yes to every interface is optimistic. A method that does not exist would fail only when the call goes remote, but the wrapped proxy behaves that way too.

SyravexProxy gets the same interface in the same way, so both proxies should behave the same. I also need to check that Invoke forwards calls made through the other interfaces to m_target without relying on the requested type. A test should create a wrapped proxy through one interface, cast it to a second interface the service implements, and call a method through it. It should also check that casting to an unrelated class still fails.